When the user picks a polyline exactly on one of its vertices, the guide segment used for the dimension jig comes out zero-length, or the pick fails outright at the end of a closed polyline. Any pick on a polyline should yield a real segment, so the jig always has usable guide geometry.

Right now the guide line runs from the vertex at Math.Floor(parameter) to the vertex at Math.Ceiling(parameter), with the end wrapped to 0 when the ceiling passes the last vertex. That only works for a pick strictly inside a segment. When the closest point lands exactly on a vertex, the parameter is a whole number, floor equals ceiling, and the Line is degenerate. At the far end of an open polyline the parameter is NumberOfVertices - 1, so both ends are the last vertex. On a closed polyline the closing point can probably give a parameter of NumberOfVertices, and then GetPoint3dAt is called with an index past the last vertex.

I want to derive the end index from the start index rather than computing ceiling separately. The start is the floor of the parameter. If that start is past the last vertex, or is the last vertex of an open polyline, I step it back by one. The end is then always start + 1, and it wraps to 0 when it runs past the last vertex. Picks inside a segment still give the same pair as before. Tests should cover a pick inside a segment, a pick on an interior vertex, a pick on the last vertex of an open polyline, and a pick at the closing point of a closed polyline. Each must give two distinct, valid vertex indices.